On arched gate designs (where CzyLuk is set), the letterbox or mailbox still sits at the non-arched height under the top crossbar. It ignores the arch rise, so it overlaps the arch area. It should sit just under the top crossbar whether or not the design has an arch.

In this Agat pattern, the mailbox placement computes `height` as PktWstaw.Y + wysPG + DRamy in two places. One is the plain else branch. The other is inside the CzyZakonczenieZamkniete block, just before the H range check that overrides it for 1500 < H <= 1600. Neither place accounts for wysLuku, so on an arched design the box is positioned as if the top crossbar had not moved down by the arch height. Other patterns carry the same mistake, some with comments calling it intentional. I'm fixing them all the same way: when CzyLuk is set, add wysLuku, and otherwise keep the old expression. That keeps non-arched output identical.

The override for 1500 < H <= 1600 sets height from H, and I'm leaving it as it is. Whether it also needs the arch offset still needs a look. A test should check that an arched Agat gate with a letterbox places it wysLuku lower than the same gate without an arch, in both the open and closed ending cases. It should also check that non-arched placement is unchanged.